The Kymera connection plugin's command-building code is full of casts that add nothing, because the values already have the target type or convert to it implicitly. They clutter the payload construction and obscure its intent. The redundant casts should go, with the emitted command payloads staying word-for-word identical.

This read command builds its payload in a fixed way. The first word is MANGLE_32 OR'd with val, which is declared as 1u. It is followed by m_usOffset and m_usParameterCount. m_iPayloadCount is then set to the parameter count times 2 plus 3, and the loop adds that many entries. Every value is wrapped in a cast. val is a uint, and the existing OR probably already yields a uint. The "us" fields are probably ushort, which widens to uint implicitly when added to the list. The arithmetic on a ushort is promoted to int, so the int cast is a no-op. I'll drop these casts rather than change any field types, since that keeps the behaviour fixed.

The same cleanup applies in the sibling commands: the OpID adds, the connection-map key, the statistics payload count, the message-type comparison, and the device and licence list adds. I still need to confirm each of those compiles without the cast and doesn't switch to a different overload. A test should check that the payload words and m_iPayloadCount for a given offset and parameter count are unchanged, including a zero parameter count.